When an old save gets reset, the compensation only hands back diamonds. Players should also get chips, and the compensation dialog should tell them both amounts. The test should pin the real amounts the player receives, not whatever the config currently says.

Today the compensation test checks that the "赔偿" dialog appears and that the player name is cleared and gold is 0.0. It checks that `Config.IsCompensation` is cleared afterwards and that LevelLayer is saved as "1". For diamonds it only checks that `Data.UsersInfo.Diamond` equals `Config.Instance.Compensation_Diamond`. That is circular: whatever the config holds passes, so the test never fixes the amount the player actually gets. It also says nothing about chips, and the reset should now grant chips as well.

I'll assert fixed numbers instead: 100 diamonds and 200 chips in `Data.UsersInfo`. The dialog must state both, so I'll check for the coloured text "100钻石[-]和[FF2900]200碎片". This matches how the other tests are moving. The share test should stop overriding the config value and expect the real reward of 10. The shop test should cover the Chip tab beside Gold. The checks on gold, player name, the flag and LevelLayer stay as they are. Where these amounts are defined in the game still needs a look, so the test's numbers and the dialog text stay in sync.